Some local names in the app startup code give no clue to what they hold. Examples are `array2`, which holds the key/value pieces of a start argument split on '=', and `num`, the running total of matching processes. The wider cleanup also fixes misleading parameter names in the config setters and an exception variable elsewhere. The aim is code that reads clearly, with no change in behaviour.

In the method that fills the start-argument dictionary, each argument string is split on '='. The result lands in `array2`. When there are exactly two pieces, the method logs the key and value and adds them to the dictionary. In `GetSameApplicationCount`, `num` is incremented for each matching process found by name, and then returned. Neither name says what it holds, so I'm renaming `array2` to `keyValue` and `num` to `count`. The `Length == 2` check, the log text, the `dictionary.Add` call, the increment sites and the return stay exactly as they are. I'm leaving `array` and `text` alone for now to keep the change small.

This is part of a wider naming pass. Among the config setters, `SetLockMessenger` takes a parameter called `viewDirectTel`, which looks copied from another setter. It becomes `lockMessenger`. `SetFirstCompanyLevelExecute` gets `firstCompanyLevelExecute` in place of `firstExecute`. A catch variable `e2` becomes `ex`. All of these are local or parameter renames, so no call sites change. No new test is needed: existing behaviour, such as arguments without exactly one '=' still being skipped, should hold, and a clean build would confirm nothing else referenced the old names.